Two problems in the image helpers. First, cropping a region that lies entirely outside the source image returns a Mat of the requested size, but its pixels are never set, so callers get leftover memory instead of a blank image. This happens for both the rectangle and the rotated-rectangle crop. An out-of-bounds crop should come back all zeros, as partial crops already pad. Second, BayerFilter ignores a new raw buffer when the frame size stays the same. It keeps reading the old buffer, which gives stale or invalid frames. Each call should read the pointer it is given.

In both CropRoi overloads, the early-return path for a roi with no overlap builds the result with the plain Mat constructor. For the rectangle overload that uses roi.Height and roi.Width. For the rotated overload it uses the rounded roi.Size. That constructor allocates memory but does not initialise it, and the comment above admits the result is not guaranteed to be zero. Switching both sites to Mat.Zeros with the same dimensions, depth and channel count fixes this. I leave the sizes and the true return value alone, so only the contents change. I also rewrite the comment to say a zero roi-sized Mat comes back.

BayerFilter caches PreallocatedMat, which wraps rawImagePtr without copying, and rebuilds it only when it is null or when the width or height changes. The doc comment spells out the consequence: a new pointer with the same size is never picked up. Copying every frame into an owned Mat would also fix this, but it adds a full copy per frame, and the wrap exists to avoid that. Adding PreallocatedMat.DataPointer != rawImagePtr to the rebuild condition is the smallest fix and keeps the no-copy path. Only the small Mat header is rebuilt when the buffer moves. The doc comment should say the Mat is rebuilt on a width, height or pointer change, and that the caller only needs to keep the buffer alive during the call. PreallocatedMatConverted stays a shared static, so the note about concurrent calls still holds.

For tests, I crop well outside a small mat with both the rectangle and the rotated overload and assert the bytes are all zero. For the Bayer case, I call again with a second pinned buffer of the same size and a different fill, using BayerType.None and one output channel, and assert that the output matches the new buffer.